Several screens and helpers use the odd, unclear word "Briridor" where the Portuguese "Linha" (line) is meant. It shows up in the grid attribute properties for header and row line wrapping, in the two message-line parameters of the status indicator, and in some class names. We want "Linha" used throughout so the code reads as what it means and is easy to search. Behaviour must not change.

In the romaneio de embarque maintenance screen, Inicializar_Componentes builds a GridView_Atributos that sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. Ajustar_Indicador_Visual takes sBriridor_01 and sBriridor_02 and writes them into memoEdit_Mensagem as two lines, with a time prefix on the first. "Briridor" is unclear. Its uses are all about lines: line wrapping in the header and rows, and the two lines of a message. The doc comment on the indicator method already says "Line one" and "line two". So I am renaming it to Linha, which matches names already nearby such as Exibir_Linhas_Horizontais.

The parameter rename is local to this file. The grid properties, however, belong to ExtGridView.GridView_Atributos, so that type's properties have to be renamed in the same step, and every other caller that sets them must follow, for example the _Frente_Loja grid setup. The same rename also applies to the sibling Ajustar_Indicador_Visual methods in the inventory counting screens, to Situacao.Mensagem_Linha_1/2, to Frente_Loja_Manutencao.Linha, and to clsUpdater_Fila_Linha. I am not adding aliases or keeping the old names side by side. A clean rename lets the compiler report every reference I miss. After that I still need a text search for comments that mention "briridor". A build plus a quick check that the grid header still wraps and the message box still shows time, line one, and line two is enough.